The server's bEST link client, exposed as ServerSettings.bESTLinkClient, is an empty placeholder. It cannot connect or request user data. It should become a working client that talks to the bEST link server using the address, port and security token already stored in the registry settings. That way callers get a ready-to-use connection without wiring up the endpoint themselves.

Today Norrator.Settings.bESTLink.Client is an empty class. Its comment says no member is used yet and that the real connection lives in DradeVio.MIVIREN.bESTLink.Client.bESTLinkClient. I'll derive Client from that bESTLinkClient so it keeps Connect, RequestUserData, Disconnect and ErrorMessage. I'll do this instead of wrapping or copying the connection logic. The constructor feeds the base Register.Settings.bESTLinkAddress and bESTLinkPort and sets SecurityToken from bESTLinkSecurityToken. The values are read when the client is constructed, so a client made before the registry changes keeps the old endpoint. Once Client is named inside a namespace that can see DradeVio.MIVIREN, the bare DradeVio in the V3 capture settings probably becomes ambiguous, so I'll qualify it there as CaptureSettings.DradeVio.

The test should pin down that the registry values actually flow through. It points the address at 127.0.0.1, the port at the fixture server's port and the token at the fixture's Token. It then creates a Client, connects, requests "alice" and checks the card data is CARD-0001. Because these settings are global, the test saves and restores the three values in a finally block so other tests are unaffected.